The weekday check in the dose converter reads FastDose.DagerAv and FastDose.DagerPa into locals called "days after start" and "days before end". Those names do not describe the fields, which are the off-day and on-day counts. That misleads anyone reading or maintaining the rule. The names should match what the values mean, and behaviour must stay unchanged.

The weekday branch copies doseFastTidspunkt.FastDose.DagerAv into daysAfterStart and DagerPa into daysBeforeEnd. Either value defaults to 0 when it is missing. The dose is rejected with DssnKortdoseResult.SemanticError unless both are multiples of 7. The comment above already calls them the off and on day counts. "Av" and "Pa" read as off and on, so the current local names imply a start/end offset the fields do not carry. That invites someone to later use these locals as date offsets.

I am only renaming the locals to daysOff and daysOn and updating the condition to use them. The null-coalescing to 0, the modulo-7 test and the SemanticError return stay as they are. I am not touching the comment, because it already matches the new names. Since nothing else reads these locals, no other code needs changes. Existing tests should keep passing. Per the comment, 14 should pass, 10 should be rejected, and null should count as 0 and pass.